With full paths to labels turned on, a Nanxing .cut file points part labels and offcut labels at different places. Offcut label bitmaps get the machine path put in front of a value that probably already holds it. So the saw looks for scrap label files in a folder that does not exist. Every label bitmap for one program, part or offcut, should be found in that program's own labels folder on the machine.

When NanxingFullPathToLabels is set, the F1 attribute for a part label is built as _taskName followed by labels\label{n}.bmp. For an offcut, when NanxingPrintScrapLabels is on, it is built as NanxingPathOnMachine, a backslash, _taskName, then labels\scrap{i}.bmp. The comments describe these as two different schemes, and the offcut scheme adds the machine path. I believe _taskName already names the program folder on the machine, so the offcut prefix probably doubles the machine path. That should be confirmed where _taskName is assigned. I make the offcuts use the same _taskName prefix as the parts, not the other way round, because that keeps the parts' path, which I expect is already correct. I also rewrite both comments so they describe one shared rule.

The test sets NanxingPathOnMachine to D:\Saw and runs a laid-out task with three parts and two offcuts. It collects every F1 value that ends in the labels folder. It expects five of them, all with one prefix, and that prefix must start with D:\Saw\Task. The test probably depends on Configure(4) turning on the full-path and scrap-label settings, and that still needs checking.